When an object with AutoTransparent fades and then comes back, its materials can end up in the wrong places. The component only swaps materials that have a main texture and a _Color property. It puts the faded copies and the originals back into the first slots of the renderer's material array, not into the slots they came from. On a renderer where an untextured material sits before a textured one, the wrong slots get overwritten. The untextured material gets replaced and the textured one never fades. Each swapped material should fade in its own slot and be restored to that same slot.

Right now, setup walks each Renderer's materials and keeps only those with a mainTexture and a "_Color" property. It stores each one in _oldMaterial and a transparent copy in _newMaterial, so the lists are dense and have no gaps. Two places write back to the renderer. The fade-in writes materials[i] = _newMaterial[r][i], and the restore writes materials[i] = kv.Value[i]. The existing comment admits this assumes the swappable materials occupy the first slots. Whenever a skipped material comes first, index i in the list no longer matches slot i on the renderer. Wrong slots get overwritten, and the skipped material is lost until some later write.

I could store nulls in the lists for skipped slots so the indices line up. But every loop and every consumer of those lists would then need null checks, and the counts would no longer mean "swappable materials." Instead, I'll keep a parallel Dictionary<Renderer, List<int>> _slots. It records the renderer slot index of each list entry, filled as a running counter that increments for every material, swapped or not. Both write-back loops then index materials[_slots[r][i]]. The lists stay dense and line up entry for entry with the slot list.

Edge cases: a renderer with no swappable materials gets empty lists, and the loops do nothing. A renderer whose swappable materials really are the leading slots behaves exactly as before. The mapping assumes the renderer's material count and order don't change after setup. Anything else that indexes _oldMaterial or _newMaterial by slot probably needs the same mapping, so I'll check the rest of the component, such as the alpha fade loop, though that likely iterates only the new materials and doesn't care about slots. I'll also update the comments so they describe the slot mapping.

A test should use a renderer with an untextured material in slot 0 and a textured one with _Color in slot 1. After the fade starts, slot 0 should keep its original material and slot 1 should hold the transparent copy. After restore, slot 1 should hold the original again and slot 0 should be untouched.